Every place that validates input before talking to the reader first has to build a throwaway array of controls just to call the shared check. That clutter repeats across the forms, and a couple of handlers also carry unused locals that only add compiler warnings. Callers should pass the controls directly, with validation behaving exactly as before.

Today each handler that guards a reader operation wraps its controls in a Control array, either a one-element array like mcombox_powers or rtbdata, or a fixed-size one such as the five gen2 combo boxes or cbbslot and tbsend, and passes it to CheckControl.Check. If the check fails, the handler returns before any later ParamSet or send happens, though the power handler has already set ReadPlan before its check. The array adds nothing but noise. So CheckControl.Check needs to take its controls as a variable argument list. I would keep an array-typed parameter marked params rather than add single-control overloads, so any existing caller still passing an array compiles unchanged. I still need to look at whether another Check overload already exists that could make a one-argument call ambiguous.

While I'm in these files I'm dropping isItemChecked in the antenna checkbox handler, which is never read because the logic uses chkedstatus and cdclistindexlast. I'm also dropping the counter i in the hop-table loop, which is incremented but never used. Neither removal changes behavior. A test should confirm that an invalid control in each call still stops the handler before anything after the check reaches the reader, and that multiple controls are all still checked.